The local variable in the main menu's save-version check is called `eqVers`, and that name doesn't tell a reader it holds the player's saved version. It should be renamed to say what it holds, with no change in behavior. The same kind of rename is being done in other scripts too.

In MainMenuScript, when the character isn't "Guest", the code splits `gameSettings.userSettings.version` on dots and splits `ClearBeforeVersion` the same way. It joins the second and third parts of each into a float, parsed with the invariant culture. If the minimum is greater than the saved value, it clears the save data with `UserInfo.ClearSaveData("*")`. The saved parts sit next to `minVers` under the name `eqVers`, and it's unclear what "eq" means. I'll rename it `savedVers` so the comparison reads as "minimum versus saved".

This is only a rename inside one method. The parse, the `>` comparison and the ignored major number all stay as they are. The existing comment already explains the float trick, so I'm leaving it alone. Other scripts are getting similar renames, such as `temp` and `_gs` to `gameSettings`, but none of them touch this method. No new test is needed. At most, I'll check that it compiles and that an older saved version still triggers the clear.